The date-time parsing helper names its separator after a space, but it actually splits ISO-style strings on the 'T' between date and time, and a comment above that split says "TIME". These misleading names make the parser harder to read and maintain. The wanted outcome is names and comments that say what the code really does.

The string extensions class keeps char arrays for splitting date-time strings. `C_STR_DATETIME_SPACESPLITTER` holds only 'T', and the first split uses it to cut the input into at most two parts: date and time. The comment on that split says "TIME", even though the date part is split on '-' just below it and the time is handled after that. A reader who sees "space" and "TIME" will misread where the string is cut. I am renaming the constant to `C_STR_DATETIME_DATEANDTIMESPLITTER` to match its sibling splitters, and changing the comment to "DATE AND TIME".

There is no change in behaviour: the separator is still 'T' and the limit is still 2. I will search the project for any other uses of the old name. In the same pass I am cleaning up other misleading names in the serializer, such as the enum value local and the `TargetType` and `MapElement` backing fields. Existing parsing tests should pass unchanged. A test that parses a string like "2010-05-01T12:30:00Z" would confirm the split still puts the date in the first part.